Several floor attribute classes carry local variables with meaningless names: `flag`, `list`, `array`, `bl`, `iMonoBehaviour2`. This makes it hard to follow what the round-limit check, the team-member swap picker, the hint-tip setup and the hint-arrow setting handler are doing. We want these locals to have names that say what they hold, so the code reads on its own without tracing each assignment. The rename is for readability only. Game behaviour must not change at all: same checks, same icons, same tip placement, same event wiring.

In `LimitedRoundFA`, once the round display is torn down, a boolean called `flag` starts as true. It is set to false if any battle-zone enemy still has HP above zero, if `EnemyInstance.haveEvolveThisUpdate` is set, or if an enemy has a non-empty `additionalHPBar`. It is also set to false when `currentBattleZoneIndex` is below `totalBattleZone`. If it ends up false, the player takes a huge damage effect. The value means "the floor has been cleared", so I'll call it `floorCleared`. Then the final `if (!floorCleared)` reads as "if the floor wasn't cleared, punish the player."

In `ChangeTeamMemberFA`, the hint setup loads the tips prefab twice. The first instance becomes `selectedIndexHintT`. The second, currently `iMonoBehaviour2`, is parented to the first, rotated 90 degrees about Z and offset downward. I'll name it `rotatedTip`, since the rotation is what sets it apart. Both loads must stay exactly as they are, along with the parent, rotation, local position and the 0.45 scale on the parent. I'm only giving the second object a name.

`ChangeMemberSelected` builds a list of monster ids from every team's cards, skipping null entries and cards already in the current team. I'll rename `list` to `monsterIds` and the per-team `array` to `teamCards`. The capacity of 100 stays. The `iconT` array stays sized from the list's count. The loop still builds a `Card` from each id with the same constructor arguments. `iconT` and `tmpIndex` already have reasonable names, so I'll leave them. The tap delegate captures `tmpIndex` and not the renamed locals, so closure capture is not affected. Still, I'll check that nothing inside the delegate body refers to `list` by name before renaming it.

In `AutoMoveGem.ShowArrowSettingChanged`, `bl` takes the value of `Game.Config.puzzleTipsOn` inside the comparison expression. `puzzleTipsOn` is the obvious name. I considered reading the config once before the `if` to drop the assignment-in-condition. I'm keeping the current form on purpose. That restructure is harmless, but it goes beyond a rename and widens the review surface. The event unsubscribe/resubscribe pair stays as it is.

Each rename stays inside its own method scope, so only a field or other member with the same name could be shadowed. I still need to confirm that `floorCleared`, `rotatedTip`, `monsterIds`, `teamCards` and `puzzleTipsOn` don't collide with members of these classes or of `FloorAttribute`. If one did, the local would silently shadow it. That would compile today, but it could cause confusion later. `puzzleTipsOn` matches the config property name, but it's accessed through `Game.Config`, so there's no ambiguity. Nothing outside these methods can refer to locals, so no other file needs changes.

There is no behaviour change to test. The useful check is that the project compiles and any existing coverage of these floor attributes still passes. If I add anything, it would be cheap regression pins. The limited-round penalty should fire when an enemy is left alive or zones remain, and should not fire when everything is cleared. The member picker should list only cards not already in the current team. Both outcomes should be identical before and after the rename.